The bar-drawing visual function leaks GDI brushes on every draw. When a label has no defined font color, a black brush is created but never disposed. A shared brush made during drawing is also left undisposed. Repeated rendering should not accumulate undisposed GDI objects.

The label-drawing loop picks a label brush. When `foreColor.IsNoDefinedColor()` is true, it creates a new black `SolidBrush` from `BlackColor` but leaves `disposeLabelBrush` false. Cleanup only releases `labelBrush` when that flag is set, so this brush leaks. The cleanup comment says the label brush is disposed only when it was made from a workbook color, which misses the black fallback. `sharedBrush` also exists and is never disposed at the end, while `defaultBarBrush` is. I still need to check how `sharedBrush` is created, to confirm this method owns it.

The smallest fix is to set `disposeLabelBrush` to true in the fallback branch and dispose `sharedBrush` with the null-conditional alongside `defaultBarBrush`. The comment then becomes "disposed only when it was made here". I'd rather not switch the brush creation to `using` blocks, because the label brush is sometimes borrowed and must not be disposed. The flag-based ownership already in the code handles that. A test should render labels with an undefined fore color many times and check that the GDI object count stays flat. It should also confirm that a borrowed label brush is still usable after drawing.